The IFC4 entity wrapper classes (IfcFlowSegmentType4, IfcFlowSegment4, IfcFlowStorageDevice4 and similar) put an explicit cast to object on values returned by GenericMarshaler.ToVarInstance and GenericMarshaler.ToNotNullInstance. These casts add nothing, make the cast and assignability helpers harder to read, and are probably flagged as redundant. I want them gone across all these wrappers, with every return code, null handling and exception path kept exactly as it is today.

Each wrapper has three spots with the same pattern. The variant cast stores `(object)GenericMarshaler.ToVarInstance(arg_0)` in pVarInst. The handle cast evaluates `(object)GenericMarshaler.ToNotNullInstance(arg_0) as <entity type>` into pRes. btp_IsAssignable compares `null ==` against the same cast-then-`as` expression. The cast to object is a unary cast, so it binds before `as`, and `as` binds before `==`. Dropping it therefore leaves each expression grouped the same way, with `as` still applied to the marshaler's result. The marshaler methods probably already return object or another reference type. If so, the `as` result and the null test do not change. This still needs a quick check, because a value-type return would make the cast matter. I leave the later `(object)(pVarInst)` null comparison and the `(object)(pRes)` passed to FromObjInstance alone. The first keeps the null check a plain reference comparison, whatever static type pVarInst ends up with under `var`.

Nothing else needs to change in these methods. The try blocks, the -1 error path, the 0 return on a type mismatch and the lack of a catch in btp_IsAssignable all stay as they are. The same edit applies to every sibling wrapper that uses this pattern. A test should pin down four things. A null variant still yields result 1 and a null handle. A mismatched entity still yields 0 with the output left unwritten. A matching entity still gets a handle. A failing ToNotNullInstance in btp_IsAssignable still propagates to the caller.